The date picker selectable control no longer matches the workspace's shared enums. Its draw priority, the right-edge resize action, the plain action it swaps in during edit mode, and the grab-box positions it hides or hit-tests all use member names that differ from what the workspace enums now appear to call them. The control should build against the current workspace names while behaving exactly as before: it draws at the same level as other input fields, only the side handles are used, and the right-edge resize is suppressed while a value is being edited.

The picker control uses four workspace enums. The constructor passes DrawPriority.ControlLevel to InitializeComponents. GetAction turns an Action.ResizeRC into a new SelObjAction with Action.[Do] and the default cursor while EditValue is set, so mouse input reaches the embedded picker instead of resizing the field. GetGrabBoxRec returns an empty rectangle for the six top and bottom grab positions. The hit test takes the rectangle plus the MiddleLeft and MiddleRight grab boxes. Sibling controls are moving to the workspace's current names (Level2, ResizeRightLine, and German-named grab positions such as ObenLinks and MitteRechts), so this file has to use the same vocabulary or it will not compile.

The mapping has to keep the meaning, not just compile. For the draw priority I pick Level2, which the text-field controls also use, because the picker is an ordinary field and not floating content like the checkbox, which moves to Level3. ResizeRC becomes ResizeRightLine, which the split text box also uses for right-edge resizing. The replacement for Action.[Do] needs care. It only has to be an action the base class carries out without side effects. CustomAction3 looks like the unclaimed slot for that, but I still need to check that nothing in the workspace gives it a meaning of its own.

For the grab positions I keep the explicit list of six values: ObenLinks, ObenMitte, ObenRechts, UntenLinks, UntenMitte, UntenRechts. The label and checkbox controls use ranges such as ObenLinks To MitteLinks, which depend on the declaration order of the enum. I do not want this control to depend on that order, because an explicit list still holds if the enum is reordered. MiddleLeft and MiddleRight become MitteLinks and MitteRechts, so the side handles keep counting as hits even where they lie partly outside the rectangle.

To check it, the project must build. In edit mode, hovering the right edge should show the default cursor and dragging should not resize. Outside edit mode, the right-edge resize should work as before. Only the two side handles should render, and clicks on them just outside the bounds should still select the control.